Clean up some unused locals in the Reflector namespace. Two dispatcher calls keep their return values in variables that are never read, and a dirty-buffer check stores its result in a local only to return it right away. The clutter probably produces compiler or analyzer warnings and obscures intent. Behaviour must not change.

Two methods, including RefreshPairedRemotes, call Application.Current.Dispatcher.BeginInvoke at DispatcherPriority.Background and assign the result to a local named dispatcherOp. Within the visible part of each method that variable is never read. I need to confirm the rest of each body doesn't use it before dropping it. If it is truly unused, discarding the DispatcherOperation is fine: the queued work still runs, and these callers don't wait on or cancel it. I'm going with a plain statement call rather than a `_ =` discard, since there's nothing to signal.

Separately, the method that returns ServerWrapper.RendererMirroringGetBackBufferDirty(client) first copies it into isDirty and then returns that. I'll return the call directly. The early `return false` above it stays unchanged. None of this alters behaviour, so no new test is needed. Existing mirroring and pairing paths should still pass, and the build should show the unused-variable warnings gone.